A fighter wearing a full GuaiSheng suit shows the effect of a different suit in battle, and so does one wearing a full Xian suit. Each full suit should show its own effect (GuaiSheng shows SED, Xian shows SEA) so players can tell at a glance which suit a fighter has.

When all equipped pieces belong to one suit, WarInsectControl sets WarInsect.SuiteIndex by checking the first equipment's Name against a series of keys. Each check is an independent if, so a later match overwrites an earlier one, and the existing comment says so. "GuaiSheng" also contains "Sheng", so it gets index 2 instead of 3. "Xian" also contains "Xia", so it gets 1 instead of 0. That is probably why the wrong SE prefab appears. I will turn the checks into an else-if chain, keeping the current order, so the first key that matches decides. In that order the longer names are already tested before the shorter keys they contain. Reordering the plain ifs would also work, but it would be fragile and easy to break later. The comment above the checks needs rewriting to describe the new rule. I should still check that no suit name contains "Mo" or "Jing" by accident.

The test will equip all three pieces of each suit (suit + 1..3) on the active insect and start a fight. It will wait until some SE[A-F](Clone) object shows while the fighter waits to be hit. Then it asserts that the object is SED for GuaiSheng and SEA for Xian.